The document code in GestoreFramework still imports the GestoreArchSost and Utility.Utils namespaces and qualifies TestaCategoria as Utility.TestaCategoria. With the project's dependencies being reorganised, these references block a clean build. The framework should compile without those imports. The check for missing FE mappings must keep reporting the category description when a category has no mappings.

Today ClsDocumento opens GestoreArchSost and Utility.Utils, and the FE mapping check calls Utility.TestaCategoria.GetByPk in three places. Those places are a null mapping list, an empty list, and no matching entry. Each fetches the category so that the nonCiSonoMappatureFeSuqestaCategoria error can include its Descrizione. Sibling partial files make the same cleanup. They drop the GestoreArchSost import, call GetPermessoDocumento and senderStatico through ClsDocumento instead of this, and pass out rather than ref to GetNewPathRelativo. ClsArchiviazSostitutiva is still called without the GestoreArchSost import, so it probably resolves from GestoreFramework or Utility now. I still need to confirm that.

I drop both imports from this file. I call TestaCategoria unqualified rather than swapping in a different namespace prefix, so it resolves through the remaining usings or the enclosing namespace wherever the type now lives. The unqualified name could bind to the wrong type, so I need to check that no other TestaCategoria becomes visible and makes the reference ambiguous. I also need to check that nothing else in the file relied on Utility.Utils. The three error branches stay as they are: they still return false and append to strErrori. The main test is that the project builds. A unit check should also confirm that a category with no mappings still yields an error text containing its description.